The docking range for caps is a bare number, 100, written in two places in the ship class: once when `_closestCap` is initialised and again when it is reset at the end of `Update`. The two copies can drift apart, and the value's meaning lives only in a comment. The range should be defined once and named, with no change to behaviour.

`_closestCap` starts at 100, with a comment saying it is the squared distance within which a cap can be docked at. At the end of `Update`, after `base.Update(gameTime)`, it is set back to 100 so the next frame's search for the nearest cap starts from the same limit. If someone changes one of those literals and not the other, the first frame and every later frame use different docking ranges. That bug would be easy to miss.

I'll add a private const float next to `SHIFT_SPEED` and `NORMAL_SPEED`, move the explanatory comment onto it, and use it in both places. A const fits better than a readonly field because the value is a compile-time literal like its neighbours. Behaviour stays the same, since the value is still 100 in both places. Other code that compares against `_closestCap` still needs a look for any stray 100 tied to the same range. A test could check that docking succeeds just inside the range and fails beyond it, on both the first and a later update.